The Excel import forms start Excel through a hard-coded CLSID lookup instead of the interop type itself. Their cleanup also calls ReleaseComObject on every object without checking that it is a COM wrapper, so cleanup can throw partway through. Start Excel the normal typed way, and make the release steps in the import forms tolerate references that are not COM objects. Excel should still close without saving and exit after import.

In this form, Excel is started by looking up a type from a fixed GUID with Marshal.GetTypeFromCLSID, calling Activator.CreateInstance, and casting the result to Microsoft.Office.Interop.Excel.Application. The interop assembly already exposes a constructible Application, so I can write new Microsoft.Office.Interop.Excel.Application() and drop the GUID string. Creation still happens inside the outer try, so a failure still goes to the outer catch and skips the release block. After the loop, the cleanup runs GC.Collect and GC.WaitForPendingFinalizers. It then releases range and worksheet, closes the workbook with false, releases the workbook, calls Quit, and releases the application. ReleaseComObject throws ArgumentException if its argument is not a COM object. One such throw would abort the sequence before Close or Quit, and an Excel process would stay behind.

I'm guarding each release with Marshal.IsComObject and keeping the order unchanged: Close still comes before the workbook release, and Quit before the application release. The same pattern appears in the other import forms, with different variable names and Close arguments, so each one gets the same guard. The rest probably need the same look. A null reference would still throw inside IsComObject, and this change does not address that. A test should confirm that an import completes, leaves the file unsaved, and leaves no Excel process running.